Desired-salary parsing in the 2014 resume format breaks on some inputs. A "面议" (negotiable) value with surrounding whitespace is not recognised as negotiable. Some salary texts make the parser throw a FormatException instead of being handled. Both cases should parse cleanly so the resume still imports.

Right now the negotiable check compares `node.InnerText` to "面议" exactly. HTML text nodes often carry spaces or newlines, so a padded value misses that branch. Trimming before the comparison fixes this. I keep returning the original `node.InnerText` as the view's raw text. Separately, `newRegex` can succeed with an empty match in front of 'k'. `match.Success` is still true then, so `Convert.ToInt32` receives an empty string and throws. I could wrap the conversion in a try/catch or switch to `int.TryParse`, but that hides the real cause. It is clearer to treat an empty numeric capture as no match.

So the guard also requires `match.Groups[1].Value` to be non-empty. An empty match then drops to whatever follows the block, which I still need to check. The conversion reads `Groups[0]`, not `Groups[1]`, so I need to confirm what the whole match holds compared with the capture. I'll reword the comment to match the new behaviour. Tests should cover three inputs: a padded "面议" coming out negotiable with amount 0, a numeric salary parsing as before, and text that yields an empty match not throwing.